Several audio tests bypass what a user actually does. The playlist test hands a playlist straight to the player, and the ambience and sound-effect tests call the players' own methods. So audio-12, audio-1 and audio-16 are only nominally covered. Each should be driven the way a user triggers it: the playlist panel's Play button, the ambience on/off links, a sound-effect link, and the library's sound-effect row with its per-track buttons. Also, once another test class has started the Toolkit, the music player's hotkey and right-click handlers can stay subscribed more than once. A menu entry then gets answered twice.

Right now `PlayingAPlaylistStartsEveryStemTogetherAndTimeAdvances` builds an `ArkenPlaylist` in memory and passes it to `MusicPlayer.SetPlaylist`. The ambience test builds and saves a preset, then calls `AmbiencePlayer.AddActiveAmbience` and `RemoveActiveAmbience`. The sound-effect test calls `SFXPlayer.PlaySFX`. Each of these shows the player works once it is handed content. None shows that the scene's controls get it there. I want each case entered through the surface a user touches.

For audio-12 I can stay in this class. I load the main scene, save a "Tavern" playlist with the two-stem "Alpha" song, open it in the audio tab and click `PlaylistPanel/Play`. The assertions on stems starting together and time advancing stay as they are.

No scene view lists sound effects, so for the library row I instantiate the `SFXMetaListButton` prefab under a bare list and initialize it with the saved "Door" effect. I click its Play, wait for a single 0.25-second source, and wait for it to finish. Then I open `Arrow/Toggle`. I expect two `SFXMetaListTrackBtn` children labelled "Track 0" and "Track 1". Clicking the second should leave one playing source and `OnceOffSFXPlay.TrackIsPlaying(door)` true.

The link-driven cases belong in a test class that starts the Toolkit's main scene, because that start is what hooks the link handler to `InputManager`. These are ambience on/off via `AMBON|`/`AMBOFF|` and a plain sound-effect meta path. So I move the ambience test and the old `PlaySFX` test there. That class needs `SaveSFX` and `SavePreset` from here, so those and `Wav` become internal instead of private.

Sharing a process with that class brings in the handler problem. `MusicPlayer.ProcessHotkey` and `ProcessRightClick` are static and are subscribed by every `Initialize`, both this class's constructor and, probably, the Toolkit start. Today the dispose removes each handler exactly once. If a Toolkit start ran earlier, a copy probably stays behind, and this class's `Initialize` adds another. A menu entry would then fire twice, which would break assertions about single playback or toggles. So I pull the reflection loop out into one helper and call it both before `Initialize` and in dispose.

The helper creates the delegate once and calls `RemoveEventHandler` twenty times per event. Removing a delegate that is no longer subscribed does nothing, so over-removing is harmless. Twenty is just a generous bound on how many starts could have piled up. The other option is clearing the event's backing field outright, the way the new class resets `OnHotkeyPressed`. But that would also strip handlers other components legitimately hold, and I only want the music player's. With the removal before `Initialize`, each test here starts with exactly one subscription. The tests should pin down single playback per click: `Assert.Single` on playing sources for the sound-effect row and its track button, and the two-stem sync for the playlist.